When the spreadsheet form opens, the base form's button bar shows through beside the form's own panel. Its F4 label is visible but does nothing when clicked, which confuses users. The spreadsheet form should show only its own Escape label and keys there, with no dead base-form buttons.

Right now FormSpreadSheet positions its screen panel at Left 2, Top 0 and initialises LabelF1 through LabelStep3. Nothing covers the base form's PanelHelp button bar, so its F4 label stays visible next to the panel and answers no click. The form already has a helper, psubModColorBlueFade, that fits a faded picture box to a panel, and the resize keeps that box as wide as the panel. Applying it to PanelScreens should cover the base bar. That is simpler than hiding or reworking the base form's bar, which other forms probably still rely on. I need to check that the picture box sits behind the form's own labels so LabelEsc stays clickable.

For the test, the existing RecordsTests case already shows FormSpreadSheet and pumps events. Before psubStepOne runs, I will take the centre of LabelEsc, convert it to form client coordinates, and assert that GetChildAtPoint, skipping invisible controls, does not return PanelHelp. That pins down that the Escape label is what the user reaches, not the base bar.